Asking the sync table for the last-modified Google entry of a feed can fail with a cast error instead of returning a date. It should return the newest entry's timestamp for that feed, or 1 January 1970 when the feed has none, so incremental syncs work.

Both lookups run a query and, when the reader has a non-null first value, build a DateTime from dr.GetInt64(0). Otherwise they fall back to new DateTime(1970, 1, 1). GetInt64 only succeeds when the provider hands back a value that is already a 64-bit integer. What SQLite returns for this column depends on its declared affinity and on how the value was stored, and an aggregate over it may come back typed differently. In that case the read probably throws instead of giving the ticks. I'll read the value with GetValue and pass it through Convert.ToInt64, which accepts numeric forms and strings that hold an integer. Both methods have the same line, so I fix them the same way.

The empty-feed path through IsDBNull stays as it is. A test should pin down three things: the 1970 date for an empty feed, the newest value among several entries in one feed, and that entries in another feed are ignored.